The updater always downloads from one hard-coded vendor address, so it cannot be run against a test or local server. The download root should be set per installation in configuration. The default templates folder path should also end with a separator, so file names can be appended to it.

Right now RootPath is a fixed string compiled into the updater, so every build fetches from the vendor download location. The test harness needs to serve files from a local listener, and App.config is expected to name that address. Reading RootPath from ConfigurationManager.AppSettings["RootPath"] lets each deployment choose its source without a rebuild. It needs a reference to System.Configuration and a using directive. If the key is missing, the value will be null. I should probably check how RootPath is combined with file names so a missing setting fails clearly, and make sure the shipped App.config carries the production value.

In the branch that builds the default templates folder under the user base, the path lacks a trailing backslash. Callers that concatenate a file name onto it would then produce a wrong path. I'll add the separator. ForceDirToExist should still accept it, but that needs a look. A test should confirm that a template lands inside General Use and not beside it, and that files are fetched from the configured root.